Like and NotLike filters do not test whether the field contains the text between the percent signs. A pattern such as "%lon%" should match "london" and not "paris". This should hold for dictionary records and typed objects, and for patterns without any % signs.

For Like and NotLike, the expression builder emits "{field}.Contains({variableName}{field})". It then puts the %-stripped pattern into outputs under the bare field name. Per the existing comment, a record value in inputs under that same name replaces this entry. So the stripped pattern is overwritten by the record's own value. The prefixed variable the expression actually reads is never given the pattern here. It probably ends up unset, or set elsewhere to something else. Either way the comparison does not use the text between the percent signs.

The fix is to stop writing to outputs. Instead I bind the stripped pattern directly on the interpreter, via SetVariable, under the prefixed name variableName + field.Name that the expression references. Then the record value keeps the bare name and the pattern has its own slot. Removing only "%" leaves a pattern like "lon" unchanged, so Like without wildcards still acts as a contains test. I'll update the comment to match. The tests should cover Like and NotLike against both Record and Typed inputs. They should include a NotLike case that does not match, such as "paris", and a pattern with no percent signs.